The parameter of ReadXmlFromZipStream is named zipFile, but it holds a ZipInputStream positioned at an entry, not a zip file. The name should say that it is a stream. Otherwise readers may assume the method opens or owns a whole archive.

ReadXmlFromZipStream takes a ZipInputStream, builds an XmlReader over it with the prepared settings and deserializes a Countries object. The parameter is called zipFile, which suggests a file or archive handle. In fact it is the live stream the caller steps through with GetNextEntry. That matters here because the comment right above the using block warns that disposing the reader can close the stream underneath it, which would break later GetNextEntry calls. A name that hides that this is the caller's shared stream makes that warning easier to misread.

I am renaming the parameter to zipInputStream and updating its one use in XmlReader.Create. Behaviour does not change, so the close-on-dispose concern the comment describes stays as it is. This is a rename only. Any test would simply confirm that deserialization through the method still returns the same Countries for a known entry. Callers pass the argument by position and probably need no edits, but I should check for named-argument calls.